The schedule editor popup on the target setup screen holds two editors, one for configuring a new schedule and one for editing an existing schedule. Today it does not show the right one when the edit mode changes, so users see the wrong editor. The popup should show only the editor that matches the current mode.

Right now OnDataContext_Changed only stores the new TargetSetupViewModel in m_VM and calls RefreshTargetInfoFromServer. Nothing in the code-behind reacts when the view model's EditMode changes, so the visibility of currentschedule_editor and newschedule_configurator stays as it was when the popup opened. I plan to subscribe to PropertyChanged when the view model arrives and unsubscribe from the old one when the DataContext changes. That keeps a replaced view model from calling into this view. In the handler, when the "EditMode" notification fires, I show currentschedule_editor if the mode is ScheduleEditMode.Existing and collapse it otherwise, and I do the reverse for newschedule_configurator. A visibility converter in the XAML could do the same job, but one handler driving both controls keeps them mutually exclusive in a single place.

There is an edge case I need to check. The visibility only updates on a change, so the initial state depends on how the XAML defaults are set. The XAML probably needs to collapse one of the two controls at first. I also need to confirm that the view model raises the property name "EditMode" exactly as written. A test should switch EditMode back and forth and check that exactly one editor is visible each time. It should also check that replacing the DataContext stops updates coming from the old view model.